When a user edits the data, group or totaling formula of an advanced (complex) report formula, the formula keeps showing as validated from its earlier check. Stale validation lets an unchecked or broken formula pass as correct. Any real change to one of these three texts should clear the validated state. Writing back the unchanged text, as the editor does when it displays the formula, should keep the last check.

Today the setters for ExternalDataFormula, ExternalGroupFormula and ExternalTotalingFormula rebuild the matching ComplexFormulaTokenizer from the external text using collection.Terms. None of them touches ValidatedOk, so a formula checked once stays marked valid after any edit. I can't clear the flag on every set, because WorkspaceCreate displays a formula by assigning its own texts back. That would wipe a good check just by opening the formula. So each setter first compares the incoming value with the current external representation, read through the getter before the tokenizer is replaced. It sets ValidatedOk to false only when the two differ, and then rebuilds the tokenizer as before. The comparison is exact string equality. A change only in case or spacing therefore also counts as an edit, which seems right, since it is new text the user typed.

A test should build a formula from collection terms and assign the data formula its own text. ValidatedOk must stay true after that. Then it should assign a different data, group and totaling formula in turn, resetting ValidatedOk to true between steps, and expect false after each one.